The underscan/scaling dashboard page no longer builds against the current shared dashboard and foundation libraries. Several enum members it compares against have been renamed there: the privilege for features nobody can use, the enabled display state, and the DFP and CV device types. The tooltip helper also now lives in a public DBUI namespace rather than a private one. On top of that, the dashboard host now opens a page by passing only the page to show, with no page to hide. This page needs to compile and behave as before when opened that way.

Today the page compares `Usability.Accessible` against `Privilege.NA` in both the reset-to-default path and the at-default check. It gates its UI on `DevicePropertyState.Connected`, picks its tooltip, label and image by `DeviceTypes.DFP` and `DeviceTypes.CV`, and calls `AddToolTip` through `CLI.Component.Dashboard.Shared.Private.DBUI.IDBForm`. Those names have moved in the shared libraries. The meaning is unchanged: `Nobody` is the privilege for a feature no one can touch, `Enabled` is the display state where the controls are live, and `Device_DFP` and `Device_CV` are the two device types. So the fix is a name-for-name update, not a change in behaviour. The sibling pages in this assembly, the image scaling page and the custom resolution page, need the same kind of update, and the image scaling page also drops the old `Private.DBUI` using.

The one real addition is a `Show` overload that takes only the `IDBTreePage` to show. The existing two-argument `Show` already ignores `pageToHide`, so the host's move to a single argument loses nothing. I could have the new overload forward to the old one with null for the page to hide. Whether that is safe depends on how the two-argument path treats a null second argument, which I would have to check. Writing the sequence out directly avoids that question.

The order of that sequence matters. First, a disposed form throws `ObjectDisposedException` with `FORM_NAME`, and a null `pageToShow` goes through `LogMessages.ReportNullArgumentAndThrowException`. Then the string holder is created, `iDBAspect` is taken from the page, cached values are refreshed and `nullDriver` is read from `sCCAA`. The form is shown, `PopulateUI` runs, and only then does `DBAspectConnect` hook the aspect. Connecting last means no change notification can arrive before the controls are filled.

On the renames, I keep the comparisons exactly as they are. In reset, a feature whose `Accessible` equals `Nobody` keeps its requested value, and both requests still go out in the single Put. In the at-default check, the customized-settings feature is still consulted only when underscan scaling is itself at default. The check still skips any feature at `Nobody`. In the repopulate path, when `nullDriver` is false, any state other than `Enabled` shows the disconnected group box, and `Enabled` hides it and updates the use-scaling checkbox. With `nullDriver` set, the display state is still not looked at. In the device-type branch, any type other than DFP or CV still leaves `pbDevice` with whatever image it had.

Beyond the renames, other code is worth a look. Anything else in the project that still refers to `DevicePropertyState.Connected`, `Privilege.NA` or the private DBUI namespace will fail the same way. The comments that name `NA` should say `Nobody` so they match the code. The page also reads its texts and bitmaps from `stringHolder`, so the holder needs the DFP/CV labels and `pbDevice_CV`/`pbDevice_DFP` for this page to work.

A test should pin down several things. The single-argument `Show` should throw on a disposed form and on a null page. Reset to default should leave a `Nobody` feature's requested value untouched while resetting an accessible one. The at-default check should ignore a `Nobody` feature. The disconnected group box should appear for any display state other than `Enabled` and hide for `Enabled`. A DFP device should get the DFP tooltip, label text and image, and a CV device the CV ones.